The table model adapter sits in a namespace named S5cEmKbpYmSNo03s65. That name says nothing about what the namespace holds, so the registrations in the Select, Insert, Delete and Update template code are hard to read and hard to search. The adapter should live under a namespace whose name says what it contains, and every template group should keep resolving it.

Each template group sets up a TemplateGroup with '$' delimiters and registers the SqlTextRenderer for RawSql. It also registers a TableModelAdapter for TableModel, referenced through the namespace S5cEmKbpYmSNo03s65, and a ColumnModelAdapter for IColumnModel. The adapter's own doc comment says it exposes only Name and reports every other property as missing. That is a clear job hidden behind an unclear namespace name. The column adapter already lives under ColumnModelAdapters, so the consistent fix is to rename the namespace to TableModelAdapters and update the qualified references.

A using directive could hide the name at the call sites, but that leaves the namespace itself meaningless. Qualifying the type at the call site also keeps it in line with how ColumnModelAdapters is written. The adapter's behaviour does not change; only its namespace does. The same reference appears in the Select, Insert, Delete and Update templates, so all four must change together or the build breaks. A search for any other use of the old name, including reflection or configuration strings, still needs doing. A test should confirm that each template group still renders a table's Name and still reports other table properties as missing.